The controller-mapping options screen and several other UI and platform files no longer build. They reference namespaces, enum members and parameter names that the current input, animation and settings code does not provide. The project needs to compile cleanly again, with the controller-mapping list, trigger handling, difficulty mapping and header animations behaving as they did before.

In this screen, the helpers heading, dig_ctl and ana_ctl build each ListElem's ControlType. They mark the unused half with the enum cast of -1, for example (ControllerAnalogControlType)(-1). These calls probably no longer match a ControlType constructor, which likely takes a plain int for the unused side. I need to confirm that signature before relying on it. The fix is to pass a bare -1 there and keep the real enum value on the populated side. I won't add a new overload just to keep the casts. The -1 "none" meaning stays the same. The using for DORNEMEX.Utility.Animation also goes, since that namespace appears to be gone. Other files need the same kind of fix: drop dead usings, and follow the renames to MAX, CLUTCH_PEDAL, CASUAL/ADVANCED and blocks_until_done.

A check should pin down three things. Headings carry -1 for both the digital and the analog fields. Digital entries carry their type plus an analog -1, and analog entries the reverse. The display names should still come from GetDigitalControlName and GetAnalogControlName.